The printer-header dialog code in the main framework form is hard to read. The dialog and the array holding the split header lines have names containing "LightInt" that say nothing about their purpose, and there are casts and pointer literals that add noise without doing anything. I want this code tidied so that names describe what they hold and needless conversions are gone. Behaviour must stay exactly the same: the same dialog, the same pre-filled lines, the same saved setting, the same plugin tab-enter call and the same caret. Only readability should improve.

The header dialog is built at runtime when the user has access to the "Printer_Header" resource. The code creates a form, adds three text boxes, a label and two buttons, pre-fills the boxes by splitting Engine.printer_header on '@', and on OK saves the result into zendedor_settings. The form variable is called frmLightInt and the split array arrLightInt. Nothing in these lines explains "LightInt". Everything here concerns the printer header, and the form's title already comes from "HeaderForm.Text", so frmHeader and arrHeader are the honest names. Both are locals, so renaming them touches nothing outside this method.

Three other spots add noise. ShowCustomCaret passes (System.IntPtr)(0) to CreateCaret as the bitmap handle, which is just IntPtr.Zero written awkwardly. The tab-change handler casts Engine.Plugins[TabControl1.SelectedIndex] to IPlugin, and the save path wraps Engine.DbService in ((IDb)...) twice before calling SaveData. I want to drop these casts. They are only redundant if the declared types already line up, though. I probably have a typed plugin collection and a DbService declared as IDb, but I still need to check both declarations on Engine.

That check is the real risk in a cleanup that looks purely cosmetic. If Plugins is a non-generic collection, removing the IPlugin cast will not compile. That failure is harmless because it is caught at build time. The subtler case is DbService: if its declared type is a concrete class with its own SaveData, or one that implements IDb explicitly, dropping the cast could bind to a different method or fail to resolve. I will confirm that the call still binds to the same SaveData and still returns the row count that the "== 0 means insert instead" logic depends on. If either declaration does not match what I expect, I keep that cast instead of changing any other file.

I am not touching anything else in the method. The centring to 32 characters, the quote doubling before the UPDATE/INSERT, the Load handler that shows the keyboard, the Dispose and HideKeyboard after the dialog, and the try/catch around the pre-fill indexing all stay as they are. The existing comments describe that behaviour, and this should be a no-behaviour-change edit. Mixing in functional fixes would make it harder to review. The Italian comments ("Stampa Header Form", "Precarica i valori") stay as well; translating them is a separate decision.

For edge cases I mainly need the rename to be complete. Every use of frmLightInt must become frmHeader: Controls.Add for the six controls, the size and position settings, the Load subscription, the ShowDialog check and the final Dispose. Missing one fails the build, so the compiler covers that. The same applies to the three indexings of the renamed array. IntPtr.Zero is identical in value to the old expression, so CreateCaret receives exactly the same argument.

For verification, a build is most of the proof. Beyond that, I want a manual or UI-level check of the header dialog. With a three-part header stored, the three boxes are pre-filled. Pressing OK persists the centred value whether or not the row exists. Cancel leaves the setting unchanged. The keyboard hides afterwards. Switching to a plugin tab should still call that plugin's TabEnter, and switching to TabImpo or TabBrowser should not.